The REST helper methods for GET and DELETE queries, for reading an async response's status and content, and for keeping dots and slashes escaped in a URI path can only be called as plain static calls: the client, response or URI has to be passed as the first argument through the utility class. Callers want to write these as direct calls on the object, such as client.ExecuteGetQuery(query, token) or response.ExtractAsyncResponseStatus(). Existing static calls must keep compiling and behave exactly as they do now.

Today ExecuteGetQuery and ExecuteDeleteQuery take an HttpClient as their first parameter. ExtractAsyncResponseStatus and GetAsyncResponseContent take an HttpResponseMessage, and DontUnescapePathDotsAndSlashes takes a Uri. All of them are ordinary public static methods. Call sites read as RESTTools.ExecuteGetQuery(_connection.GetHttpClient(), url, cancel), which is noisy. The tidiest fix is to mark that first parameter with `this` so each helper becomes an extension method. The signatures, default values and bodies do not change, so every existing static-style call still resolves to the same method. I prefer this to wrapping HttpClient in a new type or copying the logic into instance methods on RESTConnection: there stays a single implementation and no caller is forced to change. I am leaving other helpers such as ExecutePatchQuery as they are, and GetQueryRequestMessage does not take one of these objects first anyway.

Extension methods are only legal in a static, non-generic, top-level class, so I need to confirm the enclosing class meets that. If it does not, none of this compiles. Callers in other namespaces also need a using for ElneNia.TM1.REST.Server.RESTUtils before the new call form is available to them. HttpClient, HttpResponseMessage and Uri have no instance members with these names, so there is no conflict. Other extension methods with the same names on these types would be worth a quick search.

Calling an extension method on a null receiver does not throw a NullReferenceException at the call site. DontUnescapePathDotsAndSlashes keeps its explicit ArgumentNullException, so a test should check that a null Uri still throws it when called in extension form. Other tests should check that both call forms give identical results. ExtractAsyncResponseStatus should still return OK when the AsyncResult header is missing or malformed, and existing static call sites should still build unchanged.